A Folder under My Documents whose later segment contains parentheses, such as "Race Files (old)", does not keep its "$(MyDocuments)" placeholder or expand back to the right full path. Also, two Folders written with different slash styles are equal but not found in a HashSet. Both should work.

MacroPattern captures the macro name with a greedy ".+". In a path like "$(MyDocuments)/Race Files (old)/2026", the name therefore runs to the last ")" instead of the first. I'll make it lazy so the name ends at the first ")". The prefix-to-macro substitution also matches on a bare StartsWith. That means a sibling folder whose name merely begins with the Documents path would be rewritten too. I'll require the key to be followed by a backslash, a forward slash, or the end of the path.

GetHashCode hashes the stored placeholder form, while Equals compares expanded paths. Equal folders can then hash differently and be missed in hashed collections. I'll hash ExpandPath(_macroPath) so both agree. The test should pin down three things: ToString keeps the placeholder with the parenthesised segment intact, FullPath matches Path.Combine of the pieces, and a HashSet lookup succeeds across slash styles.